SharpReader's own logger class under SharpReader.Log no longer compiles after the log4net upgrade. The newer log4net moved its core types out of the old lowercase spi namespace. Its ILog interface also now requires the formatted-message variants (the *Format methods for each level, including overloads that take an IFormatProvider), which our class does not implement. We want the logger to build against the new log4net and satisfy its interface. Callers should be able to use the formatted logging calls at every level, and those messages should go out through the same output path as the existing Debug/Info/Warn/Error/Fatal calls.

Right now this class imports log4net.spi and implements the plain level methods: Debug, Info, Warn, Error and Fatal, each with and without an exception. All of them funnel into a private Log helper that takes a level name string such as "FATAL", the message, and an optional exception. The Is*Enabled properties simply return true. Against the newer log4net this breaks in two ways. The spi namespace is gone, replaced by log4net.Core. The ILog contract also gained the DebugFormat/InfoFormat/WarnFormat/ErrorFormat/FatalFormat families. So the using directive has to change, and the class has to supply every one of those overloads.

For each level I need five overloads. There is a params object[] version, fixed one-, two- and three-argument versions, and an IFormatProvider-plus-params version. I could write a single shared format helper, but the existing style is already one-line delegation into Log with a level string. Keeping each overload a direct string.Format followed by Log fits that style and adds no new indirection. The provider overload passes the provider into string.Format, and the others use the default culture. None of these take an exception, so they go through the two-argument form of Log. I'm assuming Log has an overload or default for that, as the exception-less Debug/Info calls probably already use; I should confirm before relying on it.

Edge cases: string.Format throws FormatException on a malformed format string or a missing argument, and ArgumentNullException on a null format. Since the Is*Enabled properties always return true, formatting always happens, so a bad format from a caller will surface as an exception rather than being silently skipped. That matches what a straightforward implementation would do, and I won't add special handling. Null arguments inside args are fine; they format as empty.

Other places that referenced log4net.spi types, plus the project reference to the log4net assembly, probably need the same namespace update, and I'll check those across the project. For tests, I'd pin down a few things. Each *Format method should produce the expected level label and the correctly substituted text, for example two placeholders filled at the WARN level. The IFormatProvider overload should honour the provider; a culture-specific number format is a good check. The class should also compile as an ILog implementation against the new assembly, which is the real regression guard.